Spruce branch sticks come out with the wrong needle density. The whorl spacing is tied to the needle size, not to the intended step. The main stem should get 91 whorls and the three side boughs 27, 23 and 18, as the comments say. Needle size itself should not change.

Both `Shoot` calls in the spruce branch builder pass `length * NeedleRadius` as the spacing argument. The comments next to them describe spacing as 0.011 of the stick length: round(1 / 0.011) = 91 whorls on the main stem, and 27, 23 and 18 on boughs that take 30%, 25% and 20% of the length. `NeedleRadius` is a needle-size value that happens to land in the spacing slot. Unless it equals 0.011, the whorl count drifts from what the comments promise. Spacing also becomes coupled to any later change in needle size.

I pass `length * 0.011f` directly in both calls. Setting `NeedleRadius` to 0.011 would look simpler, but it would resize the needles wherever that constant is used, so I leave it alone. Any other place that uses `NeedleRadius` as a spacing probably deserves a look too. A test should build the branch and count whorls per shoot: 91 on the main stem, and 27, 23 and 18 on the boughs, for more than one length, because the count should not depend on length.